A report filter crashes when the value is a single marker character such as "*", "~" or "^" on its own. A user typing just an asterisk should not cause an out-of-range exception. Such a value should be parsed without error and handled like any other input. This matters because a stray or one-character filter currently breaks the whole report.

The parser checks the trimmed value for a leading and a trailing marker. Matching "*" gives Contains, "~" gives EqualsDate, and "^" gives EqualsTime. In each case FieldValue becomes val.Substring(1, val.Length - 2). When val is exactly one marker character, it both starts and ends with that marker, so the branch is taken. The length passed to Substring is then -1, which throws. The cause is that the paired-marker test never makes sure the start and end markers are two separate characters.

The smallest fix is to add val.Length > 1 to each of the three conditions. This keeps the paired-marker meaning intact. Two characters such as "**" still match and give an empty FieldValue, which is a valid Substring(1, 0). I prefer this to wrapping the Substring in a try/catch or clamping the length. Those would quietly turn a lone "*" into an empty Contains filter, which it is not.

With the guard, a single marker falls through to the later branches. Going by the comment, those probably handle a leading-only marker, such as StartsWith or StartsOn. I still need to check that they take a one-character value without their own Substring(1) problem. Tests should cover "*", "~" and "^" alone and check that none of them throws. They should also check that "**" still parses as Contains with an empty value, and that "*ab*" stays Contains with "ab".